The chat-member cache code is hard to follow because its names say nothing about roles. The lookup-or-create path calls its freshly built record `cm`, the add-or-merge path calls the already-cached record `m_old`, and the merge helper takes `m0` and `m1`. A reader has to trace each call to learn which model is the cached instance and which way values are copied. The names should make the copy direction and each object's role clear, with no change in behaviour.

The first method looks up `keyID` in `_chaterDatas`. On a miss it builds a new `ChaterModel`, inserts it with `GetOrAdd`, and sets `isCreate` by checking whether the returned instance is the one it just built. The second method, given `m` and `update`, fetches the cached record. If `update` is true it merges `m` into the cached record, then returns the cached one. `Update` reflects over the public instance properties of `ChaterModel`. It skips any property marked `UpdateIgnoreAttribute` and any that cannot be written, reads each value from its second argument, and writes every non-null value into its first. The behaviour is fine. The problem is that `m0`/`m1` and `m_old`/`cm` hide the direction and the roles.

I am renaming only: `cm` to `created`, `m_old` to `pooled`, and `Update`'s parameters to `target` and `source`. The parameter order stays the same, so the positional call `Update(pooled, m)` still copies the incoming model into the cached one. I considered swapping the order to a more usual source-then-target form, but that would mean rewriting every call and risks silently reversing the merge, so I keep it. `Update` is private static, so only this class calls it. If anything here uses named arguments, those calls need checking. Both existing comments stay accurate: the one on the `GetOrAdd` race and the one saying default values such as 0 or false still overwrite.

There is nothing new for a test to cover. The existing behaviour should be pinned. `isCreate` is true only when this call's instance wins `GetOrAdd`. A merge copies values from the incoming model into the cached one. Properties marked `UpdateIgnoreAttribute` and null values leave the cached record unchanged.